The shared enumerations file is missing values and whole enum kinds that newer game code expects: character skill kinds, character ids, gauge kinds, day phases, shop popup pages, ad kinds for logging, activity steps, build and room types, a swipe input mode, and named treasure ids. Code written against them, such as the character level and skill helpers, cannot compile or read its table data without them. The wanted outcome is one place that defines all of these with numeric values matching the tables, arrays and server logs they index, so the new features build and behave consistently.

Right now the enums file has InputMode with only Touch and Button, TreasureType starting at Invalid = 0 followed by HpMaxPlus = 1, and a closing WallBackgroundType. Newer code refers to kinds this file does not have. The character helper compares a character's SkillType against CharacterSkillType.DoubleJump, HpGain, HpDecrease and TrapDecrease. Other callers probably use the remaining new kinds the same way. The cause is plain: the definitions are missing, so I add them here rather than scatter them across the files that use them.

Most of these enums are indexes, so their numbers matter more than their names. CharacterSkillType must line up with the table's skill column, and Passive = 0 covers a skill with no value in its text. CharacterType runs 1 to 13 as ids in the Character table. DayType must follow the order of the DayPhaseValues array. The AD_TYPE names are sent as they are in the pay_ad log, so they stay lower-case even though that breaks the usual style. IGAW_ACTIVITY_TYPE keeps gaps (0, 3, 6) because the step numbers are what count. TreasureList gives ReadySwitchCard its id, 19. NetLogType stays empty for now, since callers only need the type to exist. I give FourTapMenuType a comment saying which page each value opens, because the names alone do not say.

For TreasureType I add Retokong as a second name for 1, marking where treasure ids begin, instead of a separate constant. C# allows the duplicate value. However, anything that calls ToString, Enum.GetName or Enum.GetValues on TreasureType can now see either name for 1, or see 1 twice. I still need to check for any such use, for example in serialization or debug output. Appending Swipe = 2 to InputMode leaves the existing values unchanged, so a stored input mode keeps its meaning. Whether the settings UI can choose Swipe is for the callers to decide.

Beyond this file, the callers and table loaders need checking against these values once everything compiles. A test should pin the numeric values: each CharacterSkillType, CharacterType 1 to 13, the DayType order, the AD_TYPE names as strings, ReadySwitchCard = 19, and Retokong equal to HpMaxPlus. It should also check that a character whose SkillType does not match asks for a skill bonus and gets the neutral result.